Event identifiers for the endless mode are spread across several separate definitions, among them EventId constants, ParamEvent, EventDefine and TeldeVio.E_EventType. Broadcasters and listeners for one gameplay moment often use different names. For example, a bubble bomb being hit is raised under one name by the skill code, under another by the projectile code, and heard under a third by the bubble bomb skill. This makes it hard to tell whether a sender and a receiver really meet, and hard to find every user of an event. All endless-mode events should come from one shared set of identifiers so that matching senders and listeners is obvious and checkable.

Today this bubble bomb skill registers OnGetHit, OnFireSkillKillBubbleBomb and OnBubbleBombBeDizzinessed in AddEvent under EventId.ON_GET_HIT, FIRE_SKILL_KILL_BUBBLE_BOMB and ON_BUBBLE_BOMB_BE_DIZZINESSED. RemoveEvent unregisters them under the same EventId constants. In the update loop, when config.AttackTime runs out, it broadcasts EventId.HURT_TOWER with 2. The raisers of a bomb being hit use different identifiers: ParamEvent.GooeyBaoZhaStateChange in the skill code and E_EventType.EventType_Core_DestroyBubble in the projectile. Whether those resolve to the same integer as ON_GET_HIT is something I would have to chase through several definition sites. That is the underlying problem: one gameplay moment has three names in three tables.

I am moving every endless-mode sender and listener onto a single EventType enum, cast to int because EventCenter keys on int. Here ON_GET_HIT becomes EndlessBossSkillBubbleBombGetHit, the same member the projectile and the skill code will now broadcast, so the link is explicit. The other two handlers move to EndlessFireSkillKillBubbleBomb and EndlessBubbleBombBeDizzinessed. The tower-hurt broadcast becomes EndlessLoseHeart. One alternative is to keep EventId and alias the other tables to it. I prefer one enum, because the compiler then guarantees each member name is distinct and every usage can be found with one search. The TowerDefense.Sound using appears unused here, so it goes too.

Add and Remove must use identical identifiers and generic arity: <int> for the first two handlers and <int, int> for the dizziness one. Otherwise a listener leaks or removal silently fails. Payload types must still match each broadcaster: int for the bomb Id, and int for the heart count of 2. The old constants probably still have users in other files, and those need converting before the old tables can go. A test should broadcast EndlessBossSkillBubbleBombGetHit with a bomb Id and confirm OnGetHit runs. It should confirm that nothing runs after RemoveEvent, and that an expired attack raises EndlessLoseHeart with 2.